The BLEU comparers that rank candidates by their n-gram precisions give unreliable orderings when a candidate has no n-grams of some order, which happens with very short sentences. The precision then comes out as NaN, and comparisons against it behave inconsistently. Such candidates should be ranked predictably, with a missing order counting as zero precision.

Both comparers walk the MatchedNGrams and NGrams arrays, one from the highest index down and the other from index 0 up. At each index they compute r1 and r2 as matched over total, cast to double. When NGrams[i] is 0, as with a sentence shorter than the n-gram order, the division is 0/0.0 and gives NaN rather than throwing. With NaN, r1 != r2 is true, but r1 < r2 is false, so the comparer returns -1 whichever side holds the NaN. That breaks antisymmetry: compare(a, b) and compare(b, a) can both return -1. A sort can then behave erratically or throw because of the inconsistent comparer.

I'll treat a zero denominator as a precision of 0 in all four places, using a guarded ternary, instead of skipping that order. Skipping would change how the orders weigh against each other. Zero precision for an order with no n-grams matches what BLEU does in spirit. A test should compare a short candidate against a longer one in both directions and check that the results are opposite in sign. It should also check that two candidates that both lack an order fall through to the next index.